Applying a server response's changes to the player fails with an exception whenever any one of the inventory, quest, or social change sets was never set. Responses that only touch some areas should still apply those parts and quietly skip the missing ones.

The apply method currently calls ApplyChangesOnInventory, ApplyChangesOnQuests and ApplyChangesOnMessages unconditionally on InventoryChanges, QuestChanges and SocialChanges. The class has no constructor that creates these objects, and the comment states that all three must be set beforehand, or the call throws. A response that carries, say, only quest changes therefore fails on the inventory step before anything else is applied. It probably dies with a null reference exception. Requiring callers to always fill in empty change objects is fragile.

I could add a constructor that creates empty change sets. That would change how the objects are built and serialized, and it still would not protect against a later assignment of null. I prefer a null check before each of the three calls, keeping the existing order and updating the comment to say an unset change set is skipped. Tests should cover each set being null on its own, all three null, and all three set. With all three set, behaviour should be unchanged. When only some are set, just those should touch player.Inventory, QuestLog, or SocialEnvironment. Whether callers rely on the exception still needs a look.